The shared bullet-pool index on BulletGenrator has a confusing name, mb_ulletCount, and the locals that touch it (b_alltBullets, t_gens) read just as badly. I want them renamed so the bullet-shooting code and the tests that drive it are easy to read. Behaviour must not change.

BulletGenrator keeps a public static int, mb_ulletCount, as the next pool slot. shootBullet wraps it to 0 once it reaches 48, takes that child of BulletType.mee.AllBullets, aims it, activates it and increments the index. The name looks like a typo and hides what the field is. The local b_alltBullets holds one bullet, not all of them, and t_gens in ShootFromDino is one generator. I'm renaming these to bulletCount, bullet and generator. I'm keeping the field name as a count rather than something like "nextIndex", so the rename stays minimal.

Since the field is public static, every reference has to move together. That means the reset in the host setup and the test that sets it to 46, then expects it to be 4 and later 7. The test's numbers stay exactly as they are. They already pin the wraparound at 48 and the per-shot increments, so they confirm the rename is behaviour-neutral. I'll still search the project for any remaining uses of the old name, including scenes or other scripts.